Setting the paper height or width on our print document has no effect on the page size that is actually used. Assigning either value should change the default page settings' paper size, so printouts come out at the size the caller asked for, whichever standard size was set before.

The setters for paper height and width store the float into m_floatPaperHeight or m_floatPaperWidth and then assign the truncated int straight to base.DefaultPageSettings.PaperSize.Height or .Width. In System.Drawing.Printing, changing the dimensions of a PaperSize that is not of Custom kind is ignored or throws, and the PaperSize we get back is probably a standard size from the printer. So the assignment does nothing in the usual case. I will build a new PaperSize named "Custom" from the new dimension and the current other dimension, then assign it to DefaultPageSettings.PaperSize. That way the settings object holds a custom size it accepts.

The other dimension is read from the current PaperSize, so setting width and then height keeps both values. The cast to int still truncates the float, as before. Other places in the project that mutate PaperSize directly probably need the same fix and should be checked. A test should set the width, then the height, on a document whose default is a standard size, and confirm that DefaultPageSettings.PaperSize reports both values.